The fault viewer grid misbehaves in several ways. Updates can arrive on more than one thread, but they are not actually serialised, so concurrent updates can interleave and corrupt the device list. Enabling a device's reset button also enables the shared disabled button, so the reset button lights up on every fault row. Each row allocates new fonts for its OC and Text cells. When the image resource set is missing, the fallback lookup fails in the same way and the error escapes. I want updates serialised, fault-row reset buttons kept disabled, fonts shared, and a row with no image when the resources are missing.

The update method guards its work with lock (mylock), but mylock is a local that is created fresh on every call. Every thread therefore locks its own private object, and nothing is serialised at all. The comment I am adding says updates may arrive on several threads, so the remove-then-re-add of a device's rows can interleave. The fix is to make the lock object an instance field that is created once, so all callers contend on the same monitor. A static lock would also serialise updates across separate grids, which is more than this needs.

The reset-button bug comes from sharing. Fault rows all hold the single disabledButton ButtonInfo. When the loop enables the button in each row of a device, it sets info.Enable = true on that shared object too, which enables it for every fault row. I could give each fault row its own ButtonInfo, but that throws away the sharing the rest of the code relies on. A reference check fits better: skip enabling when info is disabledButton and enable only the device's own button. The test should pin this down. Visible, enabled buttons should remain exactly the device rows at addresses 0 and 3, and every row whose button is not visible should report Enable false.

The fonts are a resource leak. Every row constructs two new System.Drawing.Font objects for its OC and Text cells, and nothing disposes them. Both fonts are identical, built from GenericSansSerif at gridFontSize, so one Font field created once can serve every row. Using gridFontSize in a field initialiser requires it to be static or const, which I need to check. The reset button's paint code has the same per-paint Font leak, and its brush also goes undisposed, so that painter needs fixing alongside this.

In the image lookup, the MissingManifestResourceException handler calls resMan.GetObject("ImageAddressUnknown"). When the whole resource set is missing, that call throws the same exception, now from inside the catch, and the error escapes. The only honest fallback is to return null so the row shows no image. I still need to confirm that whatever assigns the returned bitmap to the DeviceImage cell tolerates null and does not pass it to ResizeBitmap or any other drawing code.